The history strip in the piano practice view has its column count hard-coded as 11 in the paint code, separate from HISTORY_LENGTH. Changing how many earlier chords are shown should take one edit, with the layout and the drawn chords staying in step.

Right now HISTORY_LENGTH is 10 and its comment says the layout reserves that many history columns. The paint code ignores it, though. horDisplacement divides the width between the staff margins, w - step4, by a literal 11, and minim caps the loop with Math.Min(l, 11). The loop starts at i = 1 and runs while i is below minim, so at most 10 earlier chords are drawn. The eleventh column is for the current chord. If someone edits the constant, the spacing and the drawn count silently drift apart from it.

I'm replacing both 11s with HISTORY_LENGTH + 1. That keeps today's behaviour exactly, since 10 + 1 is 11. I'm also rewriting the constant's comment to say what it really counts: the earlier chords drawn, plus one column for the current chord. The edge cases stay the same as before. With fewer than 11 entries, minim is just l. History[0] is still never drawn. A test should check that, for a given width, the column step equals (w - step4) / (HISTORY_LENGTH + 1), and that at most HISTORY_LENGTH earlier chords get painted.